In the stock-taking screen, the method that adds a sorting-order tab item names its StockTakingDetail parameter with the single letter `o`, so readers cannot see what it holds. It should get a descriptive name, with no change in behaviour, to match the clearer naming being used elsewhere in the UI code.

AddSortingOrderTabItem takes a StockTakingDetail called `o`. It checks IsItemExist on that detail's id and sets Message to "商品已存在" if the item is already shown. Otherwise it builds a SortingOrderTabItem from the barcode, product name, unit, batch number and formatted production date, stores the detail itself on the item, adds the item to StackSort and clears GoodCode. The one-letter name tells a reader nothing, and this matters most here, where the comment stresses that duplicates are found by detail id, not by barcode. I'll rename the parameter to `detail`, which matches its type and that comment. This is the same kind of cleanup as renaming `d` to `sku` in the product view code.

This is a rename only. The duplicate check, the property mapping and the Formater.GetDateSection call must stay as they are. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument uses of `o` to be sure. A test would check that the tab items and the duplicate message are unchanged.